The master-approval report loaders in the audit/approval module, loadMasterApproval5 and loadMasterApproval3, rely on a row counter that neither procedure declares. That leaves the counter's scope unclear and makes the build depend on it being resolved somewhere else. Each load should have its own counter, starting fresh on every call. A refresh or abort of one report must not change another report's count, and the counter must hold large row totals.

Both loaders follow the common report pattern. A call with RefreshReport checked while ReportReload is already True only sets the abort state and jumps to ReportEnd. Any other call sets ReportReload and builds MastList row by row, counting rows as it goes. The counter is not declared inside either Sub. It probably falls through to a shared variable, or the file only compiles with lax declaration rules. If it is a shared variable, two reports could share one counter, and an aborted run could leave a stale value for the next one. Several other report modules have the same gap, so the same kind of local declaration is needed there with each procedure's own counter name.

My fix is a local declaration as Long at the top of each Sub. I don't want a module-level field or a Static, which the shared-counter setup might suggest. Loads can be re-entered while an earlier one is still running, probably through DoEvents, and a shared value would mix their counts. A non-Static local starts at zero on every call, including the early-exit path to ReportEnd. I use Long so totals above the Integer range don't overflow. Two things still need a look: whether a global with the same name exists, and which one the body references after the change. A test should run loadMasterApproval5 and loadMasterApproval3 back to back, and also after an abort, and confirm each count starts at zero and matches the rows listed.